The terminal service class in zaltelin.Payments.eService has a lot of repeated boilerplate in its request methods. Nearly every method that sends a command to the payment terminal parses the response into a temporary local variable (usually `terminaldata`, once `data`) and then returns that variable on the next line. This adds noise across many near-identical methods and makes the class harder to scan and review. Please tidy these methods so they return the parsed response directly. Behaviour, exception handling and public signatures must stay exactly the same.

Each of these methods follows the same pattern: it builds a prompt with transactionContentService, wraps it with PrepareMessage, awaits tcpCommunicationService.SendDataAsync with the logger, passes the response string to messageParseService.Create, and stores the result in a local before returning it. The local is never read, logged or changed in between. In the method that fetches the last transaction data it is typed explicitly as ITerminalData. Everywhere else it is a `var` named `terminaldata`. It adds nothing except a second line per method and a naming inconsistency.

I want to fold each assignment-and-return into a single `return messageParseService.Create(response);`. I am leaving the shared send-and-parse sequence alone and not pulling it into a helper, even though that would remove more duplication. Each method builds its prompt differently, and some have their own guards. For example, the one that throws WrongStatusException when the response is null, empty or one character long has its own catch block. A helper would change the shape of the try/catch blocks and is a larger refactor than this cleanup asks for.

Inlining can change behaviour in two places, and I need to check both. The first is the explicit ITerminalData type. If messageParseService.Create returns a more specific type, returning it straight from an async method whose declared result is ITerminalData still converts implicitly. The method's return type decides what callers see, so nothing changes for them, but I will confirm the declared return type is unchanged. The second is exception flow. Where a method has a try block, Create is still called inside it, so any exception it throws still reaches the same catch clause. Nothing is evaluated earlier or later than before.

The guard in the WrongStatusException method stays before the return, so an empty or one-character response still throws before any parsing. The other methods have no such check, and I am not adding one. That would be a behaviour change and out of scope here.

No other files are part of the same tidy-up. I will check that no tooling or analyzer rule depends on those locals, for example debugging breakpoints referenced by name. That is unlikely but worth a quick search. I also need to check that the project still builds without warnings.

Because this is a pure refactor, the existing tests for these methods should pass unchanged. If coverage is thin, a useful test stubs tcpCommunicationService to return a fixed response and asserts that each method returns exactly the object messageParseService.Create produces for it. Another test checks that the WrongStatusException path still fires on an empty or one-character response, and that the remaining catch blocks handle parser exceptions as before.